The undo action on the paint canvas is misspelled "Ando" everywhere: on the canvas, in the Play screen's handler, and in the tests. This makes the code harder to read and search. It should be called "Undo", and the undo button should keep working exactly as before.

Today the paint canvas exposes a method named Ando. It returns early when log.Count is zero. Otherwise it drops the last log entry and replays what remains. Play wraps it in PushAndo, which is attached to btn_ando's onClick when listeners are added and detached when they are removed. A rules test also calls canvas.Ando directly. The name is just a misspelling of "undo", and anyone looking for undo logic won't find it by searching.

I'm renaming the canvas method to Undo and the Play handler to PushUndo. Both the AddListener and RemoveListener calls need updating so they still refer to the same delegate. Otherwise the removal would name a method that no longer exists, and the code would not compile. The test call has to change as well. I'm leaving the btn_ando field name alone for now. It is probably wired up by a serialized reference, so renaming it could break the scene binding, and that needs a separate look. Behavior stays identical, so the existing test is the right check: with limit 2, three draws followed by an undo should give white, red, white at x 10, 20 and 30.